Remote configuration cannot yet reach a controller's COM port over TCP. Choosing the TCP entry in the remote configuration dialog, entering an address and confirming should connect to that remote port and list the models that can be configured there.

The form takes a ClientPort fully qualified as ClientPort.ClientPort, and it imports the MiniIDE and ClientPort namespaces. That form of the type no longer matches how the rest of the code refers to ClientPort, probably because the type now lives where it resolves without the qualifier. So I drop both usings and refer to plain ClientPort in the field, the constructor parameter and the fallback new ClientPort(1). I keep the behaviour the same otherwise: a null client still falls back to port 1, gIO is still built from clientP, and io still holds the module being configured.

The real gap is in CIO. Its ClientPort constructor only forwards uartPort, so a client on a TCP connection loses its IP, tcpPort and netStream. CIO has to copy those across when CommInterface is 1, and it should also tolerate a null client.

A test should drive the dialog through its TCP entry, using COM7 and 127.0.0.1. It should check that clientP ends up with tcpPort 10007, that address, and opened set, and that more than one model is listed.